The character selection test builds its Soldier and Gangster characters in inconsistent ways. The Soldier relies on whatever asset Host.Build leaves on its props. The Gangster gets a hand-built CharacterAsset whose detail fields are typed inline. Both characters should come from the named test assets, each with its own asset, so the test matches real data and does not drift from it.

Right now the soldier's props.asset is whatever Host.Build<Character>() happened to attach, and the test then writes itemPrefab into that asset's detail. If that asset is shared or a default, the write leaks into other characters or other tests. The gangster is built with ScriptableObject.CreateInstance<CharacterAsset>() and an inline Character.Detail that hardcodes price 2.99f, sku "player_gangster", health 60 and empty inventory lists. Those values can silently fall out of step with the real Gangster asset.

I'll load both through Host.Asset<CharacterAsset>, using "Soldier" and "Gangster", so each character owns a distinct asset. The inline detail never set itemPrefab, so the loaded Gangster asset probably needs one too. I'll copy the soldier's prefab into it so both characters spawn items the same way. Host.Asset probably has to hand back a fresh instance per call, or at least one per name. I still need to check that, and check that the Gangster asset really carries playerType Gangster and the price and sku the later assertions expect. The test should confirm that the selection shows the locked gangster using the asset's values, not hardcoded ones.